Across the scripts, calls and member accesses are wrapped in redundant casts such as (UnityEngine.Object) and (Component), for example in the check for whether a boss still exists. These make the code harder to read and maintain. Remove them without changing behaviour.

Before spawning the explosion, this file checks whether a boss is alive. It calls GameObject.FindGameObjectWithTag("boss"), casts the result to UnityEngine.Object, and then to bool. The middle cast does nothing, because the method already returns a GameObject, and GameObject derives from UnityEngine.Object. Converting to bool therefore uses Unity's overloaded truthiness either way, so a destroyed or missing boss still counts as false and the early return still fires. Dropping the cast and the fully qualified UnityEngine.GameObject prefix leaves the logic exactly as it is, assuming the file already imports UnityEngine, which it appears to.

I keep the (bool) cast so the condition reads as before and still goes through Unity's bool operator. I don't rewrite it as a null comparison, which would also work here. The same cleanup applies in the other scripts: casts on GetComponent results, hit.collider and serialized fields. No test should change. Any check only needs to confirm that killing the boss still stops minion explosions from appearing.